One of the skill-upgrade methods in the gr15_UpLv_Skill class uses two local names that give no hint of what they hold. One is the shared "not enough to upgrade" message shown in dozens of branches. The other is half the character's level, used for the "one attribute is over 50%" warning. Anyone reading or extending the upgrade branches has to look back to the declarations to understand each use. The names should describe what they hold. Behaviour and every player-facing message must stay exactly as they are.

At the top of this upgrade method three message strings are declared together: `err` for "can't be raised any further", `tii` for "升级条件不足,请检查.", and `suc` for the success text. Next to them is `int shengji = 5`. `tii` then appears in a long run of else branches, one per skill or attribute. Some use it alone. Others append a level requirement such as "且人物等级需30+" or "且人物等级需100+". Further up, the branch that resets the six `*_LvUp` counters on `gr15_main` sets `var zijing = gr15_main.my_Lv/2`. After the confirm dialog it checks whether any of `my_Qi_LvUp`, `my_MinZon_LvUp`, `my_LinQiao_LvUp`, `my_DanSi_LvUp`, `my_TiPo_LvUp` or `my_WuXin_LvUp` is `>=` that value. If one is, it hides the dialog and shows the 50%+ warning.

Nothing here is broken. The problem is that `tii` and `zijing` say nothing about their purpose. `tii` is the "conditions insufficient" text, so I'll call it `lack`. `zijing` is half the player level, the threshold for the 50% check, so `half_Lv` fits. That name also matches the `my_Lv` naming it derives from.

I considered lifting the message into a class-level constant. It is effectively constant and is only ever read. But it sits in a single comma-separated declaration with `err` and `suc`, and moving just one of the three would split a group that belongs together. Moving all three widens the change beyond naming. I also thought about pulling the six-way OR into a helper, but that changes structure, not readability of a name. A plain local rename keeps the scope and the risk exactly where they are now.

The rename has to reach every use, or the build fails. For `lack` that is many else branches, including the ones that concatenate a level suffix and the ones nested a level deeper near the start and end of the run. For `half_Lv` it is the declaration and all six comparisons. C# rejects a local that shadows another local in an enclosing or nested scope, so I need to be sure nothing else in the method is already named `lack` or `half_Lv`. The compiler will flag it if there is. I will leave the `for (int ii ...)` loop variable as it is; it is unrelated. I'll keep the division as `gr15_main.my_Lv/2` so its meaning is unchanged.

That division is integer division, so an odd level rounds down. At level 0 or 1 the threshold is 0, and any non-negative counter meets `>=`, so the warning fires. That is how it works today, and renaming doesn't touch it. I'm not changing the comparison operator or the operands, only the identifier.

Verification is mostly that the project compiles and that no reference to `tii` or `zijing` remains. Beyond that, a check should confirm the visible text is byte-for-byte the same. A failed upgrade of a plain branch should still show "升级条件不足,请检查.". A level-gated branch should still show that text with its suffix, such as "且人物等级需40+". For the threshold, a test could use an even and an odd `my_Lv`. With one counter set exactly at half the level it should warn. With all counters one below it should not.